The ledger tests and the document tests each keep a private copy of the code that creates a test party and a test stock item. The copies are nearly identical: the document version also gives the firm a default address in a given state, and the stock code prefixes differ. I want one shared set of these builders that both test classes use, so fixture changes are made once and the two copies cannot drift apart.

Today LedgerTests has a private Party(TransactionEntityType) that builds a Firm and TransactionEntity, reusing or creating a TransactionCategory for the type, and an Item() that saves a Stock with an 18% TaxCategory under an "L"-prefixed random code. DocumentTests has the same Item with an "M" prefix, an Address(state) helper, and a Party(type, state) that differs only in attaching that address to the firm. I'll move these into one public static class next to TestDatabase in the test project. Its Party takes an optional state, and the address is added only when state is non-null, so ledger callers keep their address-less firms. Item gets a single neutral prefix. The codes are still a prefix plus six random hex characters, so collisions stay as unlikely as before.

Both classes then pull the helpers in with a using static directive instead of qualifying every call, so existing call sites like Party(...) and Item() stay unchanged. Nothing else in LedgerTests needs to change; Save keeps its signature. The existing ledger and document tests are the check here: they should still pass, and that confirms the shared helpers behave like the old copies.